On the character selection screen, the side previews sometimes show the wrong locked or unlocked state. They disagree with the centre card. Separately, player 2's in-game status can show player 1's items, such as a shield. Both screens should reflect only the correct, current data.

On the selection screen, the two side previews decide whether to draw the lock overlay image3 by comparing num2 against Information[0, 1] + 1. The centre card instead uses Nombre + 1 when calling InfoPerso. Information is also the table that LoadInfoPersoEnJeu fills with a perso's status, so whatever sits in [0, 1] probably isn't the unlock count at all. I'll use Nombre + 1 in both side checks so all three previews share one limit. The comparison stays strictly greater-than, and the wraparound at 22 stays as it is.

The stale status comes from LoadInfoPersoEnJeu calling Information.Initialize(). On an int array that doesn't zero anything, so values from the previous perso survive. I'll replace it with Array.Clear over the whole array. A test should set up two-player mode with only perso1 holding a shield. It should open player 2's status and assert that Information[5, 0] is 0.